The data classes label their database keys with misleading names. A wheel area's row id is called `Target`, a collection's id is called `MinValue`, and a project's id is called `Index`. This makes the code hard to read and easy to misuse. Everything should refer to ids by what they are, with behaviour left unchanged.

In the goal-list control, the add-goal handler takes the `Rating` from the DataContext. It passes `AddedGoal.Target` as the area key to `InsertPoint`, along with the project id and the selected collection id. That `Target` is really the area's database id, not a target score. `ScoreRange.MinValue` likewise carries a collection's id, and `Priority` on `Rating` probably holds the owning project. I am renaming these to `Id` and `ProjectId` on both classes. Leaving the names and adding comments would not stop a reader from treating `Target` as a score.

Because the properties are renamed, every caller has to change with them. In this handler that means switching to `AddedGoal.Id`. Elsewhere it covers the main window's goal filter and priority update, the summary window, app startup, and the tests. `Checkpoint.TopicId` becomes `CollectionId` as well, and projects use `Id` instead of `Index`. The data-store readers that fill these fields still need a look so the same columns map into the renamed members. The existing round-trip test should still pin down the behaviour. It checks that goals inserted for an area and collection reload with the matching `AreaId` and `CollectionId`, and that priority updates persist against the area's id.